When the date filter is applied with a non-zero time offset, the start and end dates sent to the server are wrong. With a +2:00 offset, a date picked at midnight always moves back a day, even when the chosen time is midday and the server-side moment is still on that same day. Meanwhile a time of 01:00 becomes "2300" without its date moving back. Each request should send the date and time of one moment in server time, so the date changes only when the shifted time crosses midnight. This applies to the statistics request, the workflow request, and the message and process views.

Today every place that builds the query window shifts the date and the time separately. The date comes from `fromdate`/`todate.SelectedDate.Value`. That value is probably midnight, and the code subtracts `timeOffset.Hours` and `timeOffset.Minutes` and formats it as "yyyy-MM-dd". The time comes from `fromtime`/`totime.Value.Value`, gets the same subtraction, and is formatted as "HHmm" (and also as "HH:mm:ss" in `GetRequestForWorkflow`). Because the date starts at midnight, any positive offset pushes it into the previous day no matter which time was chosen. The time wraps around on its own, so its change of day is thrown away. The two halves end up describing moments that do not belong together, and the server gets a window that starts or ends on the wrong day.

The cause is that the date and time are one moment split across two pickers. The date has to be shifted together with the time. I want to join the date part of the picked date with the time-of-day of the picked time, apply the offset once, and take the date from the result. Using `date.Date` drops any stray time on the date picker's value. Using `time.TimeOfDay` ignores whatever calendar date the time picker carries, which is probably unrelated to the filter. I also considered reading the date straight off the shifted time value, but that value's date is not the picked date, so it would be wrong. Switching to `DateTimeOffset` or `TimeZoneInfo` would be a larger change than needed, since the offset is already held as a `TimeSpan` and subtracted in hours and minutes everywhere.

The same calculation is needed in the `GetRequest` Date branch, `GetRequestForWorkflow`, `ShowMessages`, `ShowFailedMessages`, `ShowProcessesByName` and `ShowProcessesByProfile`, so I'll put it in one small private helper rather than repeating the expression twelve times. The time strings can keep their current shifted formatting, because "HHmm" of the shifted time matches the time-of-day of the joined moment.

For edge cases, a negative offset subtracts a negative amount. The date then moves forward only when an evening time passes midnight, which is the symmetric behaviour I want. Offsets with minutes, such as 5:30, work because a `TimeSpan`'s Hours and Minutes share a sign. The date calculation now also reads `fromtime` and `totime`. Those values were already required by every one of these methods, and the existing comment warns that all four must be set or .Value throws, so this adds no new precondition.

One thing changes for consumers. In the two process views, `fromd` and `tod` in `ShowProcessessEventArgs` used to be a shifted midnight and will now be the full shifted moment, with a time of day attached. The comment there already says handlers must not shift again. I still need to check the handlers of `ShowProcessesEvent` to see whether they rely on the time part of `fromd`/`tod` being zero, or whether they only read the date. The comment in `GetRequest` also needs rewriting to describe the joined behaviour.

A test should cover a +2:00 offset on a given day in three cases. A 01:00 time should give the previous date and "2300". A 12:00 time should keep the same date, which the old code got wrong. A time exactly at the offset boundary, 02:00, should give the same date and "0000". It should also use a negative offset with a late evening time to show the date moving forward, and a zero offset to show nothing moves. Ideally the test also checks that the start and end of the same window are handled alike.